The diagnostic dump of the cable plan is hard to read and hard to compare. Sections come out in an internal order instead of the numbering users see on the drawing. The ORPHAN line lists leftover TK marks by object handle, which means nothing to a user and changes between drawings and copies. I want sections listed by their number and orphan marks listed by their mark numbers, so the dump lines up with the drawing and can be checked against expected text. The self-test that expects no own lines without a ledger polyline should count marks the same way.

Today the dump walks plan.Sections ordered by Order, which is probably a layout or processing order rather than the number shown on the section. It then writes ORPHAN as the "0x"-prefixed handles of whatever CableLayout.ExistingTkMarks returns. Both choices make the output depend on internals. Order can shift whenever the layout is recomputed, and handles are per-database, so the same drawing state can produce different dump text. That defeats the point of a dump someone reads or diffs.

I will sort the sections by Number and get the marks through CableLayout.ReadTkMarks, whose entries carry a Number, printing those numbers instead of handles. I could keep ExistingTkMarks and only reformat its output, but the readable value is the mark number, so reading marks with their numbers is the direct route. The NS-SELFTEST-TK0 check then counts with ReadTkMarks too. That way the self-test and the dump agree on what counts as an own mark. Otherwise one reader could see a mark the other misses, and the failure message would disagree with the ORPHAN line. I still need to check whether ExistingTkMarks has other callers before I decide whether it stays.

There are edge cases. Sections sharing a Number keep their existing relative order, since OrderBy is stable. Marks with a missing or duplicate number will print as empty or repeated entries in ORPHAN. That is visible rather than hidden, but I should confirm what Number holds for an unreadable mark. A test should run the dump on a known drawing and pin two things: the section rows come out in ascending number, and ORPHAN lists mark numbers with no "0x" handles. The TK0 self-test should still pass on a clean drawing with a count of zero and fail with the expected message when an own mark has no ledger polyline.